The game's shared random generator always starts from the same fixed seed, so every launch draws the same results. Opening the free chest on copies of one save always gives the same reward. Each start should draw anew, while the existing tests stay reproducible.

Today the test harness's `PlayerSession` builds the player's process environment. It clears `GAME_LOG` and `GAME_TEST_TOOL` and sets the tool flag only when `testTool` is on. Nothing controls randomness, because the game's `IntConvert.random` is hard-seeded with 20190101. Once that generator takes its seed from the engine's random numbers, and the engine is seeded per start or from `GAME_SEED`, every existing test that relies on specific draws would start to flake. So the harness has to pin a seed by default. I'm choosing one, 1584977427, that by my reckoning seeds the game's generator with 20190101 again, so the old expectations should hold. A test can set `seed` to null to get fresh draws.

I remove `GAME_SEED` before setting it, the same way the other variables are handled, so an inherited value never leaks into a session. I keep the field a string because it goes straight into the environment. The program parses it as an int with invariant culture. The new test should copy one save into several seedless sessions, open the free chest in each, and check three things: no exception, a `rewardNode` every time, and not all rewards the same.